Writing an IFC model fails when an enumeration-typed attribute has never been given a value. The enum wrapper classes throw from getStepParameter when their value is null, both with and without the type name. An unset optional value should instead be written as $, the STEP notation for an omitted attribute. Then partially populated models can still be exported without crashing.

Right now the IfcTransitionCode wrappers, both the 2x3 and the IFC4 variant, handle a null value only in toString, which returns the text "null". getStepParameter goes straight to value.toString(), so it throws whether b is true or false. The comments even list "value must be set" as a precondition. Anything serializing an entity with an unset enum attribute crashes, even though an omitted value has a standard spelling in the exchange file: $.

I'll add a null guard at the top of getStepParameter that returns "$" before the b branch. That way both forms give $, not IFCTRANSITIONCODE($) or a dotted form. A caller-side check would be the other route, but callers reach this through the common override, so handling it in each wrapper keeps it in one place per type. The same guard goes into the other enum wrappers (event trigger, occupant, window, engine and so on). Their comments and constructor docs need updating where they still say "throws". toString keeps printing "null". Tests should check that an unset value gives "$" for both true and false, and that a set value still gives IFCTRANSITIONCODE(.CONTINUOUS.) and .CONTINUOUS.